Building the upload user control produces a batch of compiler warnings about variables that are declared but never used. Several catch blocks bind an exception variable that nothing reads. Two message box calls store a result that is never checked. There is also a redundant initial assignment and a one-use temporary array. The noise hides warnings that matter. The goal is a clean build for this file. Upload, rename and queue behaviour must stay exactly the same: the same messages, the same swallowed errors, and the same path splitting.

The control has several try/catch blocks written as catch (Exception ex) with empty bodies. One is around the LastDataCell column lookup. Another is around the Regex.Replace that cleans combindIndex. Two more are in the per-file move-and-count sections, and the last two are in the queue removal and the Helper.fileCount reset. None of them reads ex, so the compiler warns about an unused variable each time. The success and error message boxes assign to MessageBoxResult result, which is never inspected, so those are unused locals too. In FindDocumentsAndRename, queueText starts as string.Empty and is overwritten on the next line. In the move logic, breakargs exists only to be passed to filePath.Split.

The simplest fix keeps every behaviour and only removes the unused names. I'll write catch (Exception) so each handler still catches and swallows the same broad exception type. Logging ex would also clear the warning, and the empty handlers probably deserve it eventually. But that would change runtime behaviour and pull in a logging decision, which is outside a warning cleanup. Dropping the exception clause entirely would widen what the handlers catch, so I'll keep the type. The message box calls become plain statements. The dialogs still appear with the same text and captions, and since the return value was ignored before, the flow does not change.

For queueText, I'll declare and initialize it in one step with "Files are getting uploaded . . . \n". For the split, I'll inline new string[] { RootPath } into the Split call, still with StringSplitOptions.None. The split result, the arr1.Length > 1 check and the movePath built from RootPath + DeletedPath + arr1[1] all stay as they are. One thing to watch is that no later code in those methods refers to ex, result or breakargs. Within the handlers and statements I'm touching, none do.

I'm changing nothing outside these spots. A test can't easily observe warnings, but it can confirm behaviour is unchanged. Uploading with files queued should still show "All files have been uploaded successfully". An empty queue should still show "Please add files in Queue". A file under RootPath should still land under RootPath + DeletedPath. A bad header row or regex input should still be swallowed without surfacing. A build should show these warnings gone.